The custom Android list control misbehaves in multiple-choice mode. Re-selecting an already selected row clears the selection, restoring multi-selection baselines can fail, and unselect-all reaches one position past the last item. Multi-select should keep its checks and clearing should stay within the list.

In the SelectedIndex setter, when _unselect is set and the incoming value equals _selectedIndex, the code unchecks that row and resets the index to -1. That toggle makes sense for single choice. In ChoiceMode.Multiple, though, the same index can be set again as part of normal multi-selection, and it wrongly clears the row. I am adding a ChoiceMode.Multiple guard to that condition rather than reworking the toggle, so single-choice behaviour stays as it is. UnSelectAll loops while i < Count + 1, so it calls SetItemChecked on index Count, which does not exist. The bound should be Count.

The SelectedMultiBaseLine setter stores value in _selectedMultiBaseLine and then casts the raw value to int[] for the loop. I will iterate over the SelectedMultiBaseLine property instead. The getter probably returns the stored field in a usable form, but I still need to check it. Tests should cover three things: re-setting an index in multiple mode keeps it checked, single mode still toggles off, and unselect-all on a full list never touches index Count.